The ViewModels project stops compiling once the desktop services and the instruments service are turned into static classes instead of namespaces. Consumers still import them as namespaces and call their members unqualified. They need to build again, with unused imports cleaned up along the way.

This file imports MITEVEX.ViewModels.Services.DesktopServices as a namespace. That worked while DesktopServices was a namespace holding service types. It is now a class that contains those services as nested members, so a plain using directive no longer resolves. The fix is to change it to a using static directive, which brings the nested members such as EngineSettingsService into scope. The same applies wherever InstrumentsService and IxnorenColumns are imported. I also drop MITEVEX.ViewModels.VirtualDataGrid.ViewModels here because nothing in the file appears to need it, though that is worth confirming by building.

One subtlety is that a using static directive exposes the members and nested types of the class it names, but not the members of those nested classes called without qualification. That is why HideDustObservableObject gets rewritten to call EngineSettingsService.GetEngineSettingsClone and similar. Another is that a static import can bring in nested names that clash, such as ViewModelBase. Where that happens I add an explicit alias, as one widget file needs. A clean build with no ambiguity errors is the real check. No behavioural test is needed.